The cross-section edit dialog code does not compile. The UnitHelper import is written as a namespace import although UnitHelper is a type. The names Point and Geometry are ambiguous among the imported namespaces. The dialog should build again so the section editor can be used.

The file imports BrareRio.WPF.UnitHelper as if it were a namespace. Its helper members are used unqualified, so UnitHelper is probably a static class, and a plain using directive cannot name a type. Switching to a static using brings those helpers into scope without qualifying every call. The dialog also pulls in System.Windows.Media together with BrareRio.WPF.Math.Geo and the sketch namespace. Those probably also define Geometry and Point types, which makes the bare names ambiguous.

I could fully qualify every use of Point, but the partial class uses it in many places. One alias to System.Windows.Point keeps all of those intact. This also fits the new ConvertDWGPointTo3D, which takes a System.Windows.Point. Geometry appears only in the _selectionBoxGeometry field, so I qualify that one declaration instead of adding a second alias. I still need to check the other partial file of CrossSectionEditDlg, since aliases apply per file. The real test is that the project builds.